The dialogs in SkatteberakningDialogs import WinSkattDialogs.GeneralDialogFunctions as though it were a namespace, and they call the focus helpers in ways that no longer match it. The dialogs need to compile against GeneralDialogFunctions as it is now, and Enter, Up and Down must keep moving focus as before.

Today this dialog's key handler reads GeneralDialogFunctions as a namespace. It calls FocusNextCtrl and FocusNextCtrl_Limited as extension methods on LayoutRoot.Children. Enter goes to the next control, Up uses the limited helper with FocusNavigationDirection.Previous, and Down uses it with the default direction. Another dialog calls the same helpers through DialogFunctions. The other files import GeneralDialogFunctions with a `using static`, so it is probably now a static class inside the WinSkattDialogs namespace. I infer that the helpers are probably no longer extension methods, because in the new form they are called as plain static methods. I still need to check this.

I switch to `using static WinSkattDialogs.GeneralDialogFunctions` and call FocusNextCtrl(this.LayoutRoot.Children) with the children as an explicit argument. I do the same for both limited calls and keep Previous only on Up. The handler still sets e.Handled = true for all three keys.

Some dialogs also need a plain `using WinSkattDialogs` for other types in that namespace, so I have to check each dialog. A test should press Enter, Up and Down and check which control gets focus.